The boundary-condition enum's members have been renamed: FreeOutfall, Normal and UserDefined are now FreeOutfallType, BoundaryNormalType and UserDefinedTwType. This switch that computes an outfall's tailwater minimum and maximum still uses the old names, so the library no longer builds. It needs to use the current names and keep computing the same ranges.

The switch in this file picks a tailwater range by boundary condition type. Outlet uses the elevation-flow curve. Free and normal outfalls take their range from the link inverts. A user-defined tailwater gives a zero-width range, with minimum and maximum both read from the UserDefinedTwType_UserDefinedTailwater field. The cases still name BoundaryConditionTypeEnum.FreeOutfall, Normal and UserDefined, which no longer exist. The companion switch elsewhere is being updated the same way, for example TimeElevationCurve becoming TimeElevationType and ElevationFlowCurve becoming ElevationFlowCurveType.

I only rename the case labels and leave the case bodies alone. That way the invert logic and the user-defined field lookup behave as before. Adding aliases in the enum would hide the rename and leave two names for each value, so I don't. I should check whether the Outlet label here still exists under that name, because this switch uses it. I should also check that the underlying values of the renamed members did not shift, since values are cast from stored field integers. A test should confirm that a free outfall, a normal outfall and a user-defined outfall each return the same minimum and maximum as before.